There is no test covering what happens when a player picks a crate on the supply drop screen. Each paid crate on sale should bring forward the matching crate in the scene, chosen by the crate's quality, while the screen shows the single and three-crate prices. Nothing checks this today, so a wrong index or quality mapping would go unnoticed. The test helper that builds screens as their prefabs would hold them also fills fields a real prefab never sets, and it leaves out things the older engine expects. It should build objects the way a real prefab would.

The test helper Wired<T> builds a component under a root that is never active and walks the declared instance fields of every game or UI type. For each empty field it creates a new child object or component and fills that in turn. It picks up every instance field, public or not, including private fields that Unity never serializes. A real prefab would leave those fields empty, and the code probably fills them at runtime. So the helper builds objects that no prefab could produce. That matters when code checks such a field for null, or when filling one drags a large graph into existence.

I want to test the supply drop screen. For each crate on sale, SelectCrate(i) should make the SupplyDrop's m_currentCrate equal to the crate that matches that crate's quality colour. Wiring a FrontEnd, a SupplyDrop and a UIScreen_SupplyDrop through the helper depends on it matching prefab reality. So first I restrict it to public fields and fields marked SerializeField, and skip the rest. This is how Unity decides what a prefab holds, so it is a better rule than listing exceptions per type.

The selection path probably reaches for a GameObject's animation through the older engine's shortcut. A bare GameObject child would give null there. So every GameObject the helper creates for a GameObject field also gets an Animation component. That is cheap and stands in for what the prefab objects likely carry. I still need to confirm which GameObject fields the crate path actually animates. Adding Animation to all of them is simpler than targeting one.

Narrowing the helper has a side effect on the existing challenge test. Game's m_Player is probably not serialized, so the helper will no longer fill it, and that test seems to need a player. I set it there explicitly by reflection with a wired Player. That mirrors how the game itself would assign it. I should rerun the other tests that use Wired to check that none relied on a private field being filled.

For the new test I take the premium crates from SupplyDropsData and keep those that are not free, since only those are on sale. I hand them to the screen's m_availableCrates. The SupplyDrop gets four wired SupplyDropCrate objects in m_crates. The expected crate for each entry is crates[ItemQuality - 1], so the test pins the quality-to-slot mapping, not just the order of the list. The screen also needs a sprite toggler for the page dots. I give it a PTUIIndexBasedSpriteToggler with an empty toggle array set manually, so selecting never indexes past what exists.

The test sets FrontEnd.s_Instance because the screen probably reaches the front end through it. A static left behind would leak into other tests, so I clear it in a finally block. The loop covers every crate on sale, so adding or reordering crates in the data still gets checked. The test asserts identity with Assert.Same rather than equality, because a different crate with equal fields must fail. The price display is described in the test's comment but not asserted. Whether the prices are worth pinning separately still needs a look.